The home-screen button test checks eight buttons against a hand-written table of button and panel names. It looks each panel up by name on Menu. Any rename, or any button added to the top bar, breaks the test or goes unnoticed. I want the test to cover every real button in the top bar. Each one should open a visible panel, and no two buttons should open the same panel.

Right now Job04_HomeScreen_Buttons keeps a dictionary that maps button names to panel field names. It clicks each button through Top<ButtonBase>, then pulls the panel out of Menu.Instance with SceneBuild.Get by name. So the test only knows about buttons someone remembered to list, and it depends on private field names. A new top-bar button is never exercised. Two buttons that wrongly open the same frame would also pass, as long as both names resolve.

Instead, I'll walk the ButtonBase components under the TopGroup1 object. I'll skip any button that carries a CurrencyInfo, because those are probably the currency displays rather than panel openers. After each click and one frame, I'll take Menu.Instance.CurrentFrame, assert it is active, then hide it. I'll add each frame to a HashSet, and a failed add means a duplicate panel. The button name goes in each assert message, so a failure points at the culprit. A final check that exactly 8 distinct panels were seen keeps the old coverage guarantee: a silently missing button or a missed CurrencyInfo filter shows up there. I still need to confirm that CurrentFrame is set by every panel's open path, and that the eight panels listed today all live under TopGroup1.